When saving fails in this WCF service, the error is written through the Debug helper. In production this probably leaves no lasting record. Save failures, with their exception and inner-exception text, should go to the service's regular error log so operators can trace them.

The catch block around the save calls Debug.WriteError with the error-on-save message, the exception text from Cast.ExceptionToString, and the inner-exception label and text. It then builds a ModificacionUI_V2 with code 106. For the message it uses ExceptionToMsg, falling back to the inner exception text when that result is empty. Debug-style output is probably not kept in deployed builds, so the failure is lost. I'll replace only the logging call with Log.Error and pass the same four arguments, so the logged content stays identical. The 106 response and its message selection don't change, and callers see the same result.

I still need to confirm that Log.Error accepts this variadic argument list the way Debug.WriteError does. Other catch blocks in the project probably use Debug.WriteError too, and they should move to Log.Error the same way for consistency. A test should force a save exception and check two things: Log.Error receives the message and exception text, and the response still carries code 106 with the fallback message.